Two problems need fixing. Exporting the selected entities to a new drawing fails, because the new database is created empty, with no model space to clone into. Loading a comma-separated text file with a blank line crashes, because the line has too few fields. The export should produce a usable drawing file, and a blank line should simply leave its row as zeros.

The export builds a target Teigha Database with `new Database(false, true)`, so there is no default drawing. It then calls `WblockCloneObjects` into `databaseForNew.CurrentSpaceId`. Without a default drawing, the block table and model space probably don't exist, so the current-space id has nothing valid to point at and the clone can't land anywhere. Passing `true` for the first argument builds the default drawing with a model space, and keeping `true` for the second argument still means no document is attached. I could create a model space by hand instead, but that duplicates what the default-drawing flag already does. I'll update the comment to match.

In the parser, every line is split on commas and `fields[3]` is indexed, so a blank line gives a single field and throws. I'll check `String.IsNullOrWhiteSpace(line)` before splitting, increment `row`, and continue, so the row keeps its zeros and later lines stay aligned. Any other short line that is not blank will still throw, and that needs a separate look. Tests should cover three things: a file with an empty line and one with a whitespace-only line, both keeping the zero row in place, and an export whose saved file reopens and contains the cloned entities.